Each test suite finds the saved high-score tables its own way. The main menu tests rebuild the file name by reflecting on StatsPopup's prefix. Other suites glob the saves folder with patterns that differ in form. Tests should read a mode's saved table the same way the stats popup does, in one shared place, so file-naming changes don't quietly break some suites.

Right now MainMenuTests has a private HighScoreFile helper. It reflects on StatsPopup's non-public HIGH_SCORE_PREFIX constant, joins the prefix and the table suffix onto Harness.Saves, and then builds a new HighScoreTable with fixed arguments wherever it needs one. The other suites don't use this. WordFinder, TimeChallenge and FollowMyLead each call Directory.GetFiles with their own glob, such as "*-wfs5" or "*tcs5" with AllDirectories, and take .Single(). Those globs search more loosely than the path the popup uses. They also only work if exactly one file matches, and they repeat the constructor arguments.

I'll move the prefix-based lookup into Harness as a single method that takes the suffix and the table type and returns the table. I'm using the prefix version rather than the glob because it follows the popup's exact path and has no uniqueness assumption. MainMenuTests then drops its helper and uses the new method for both seeding and the reset check. The other suites switch over too, and some lose their System.IO/System.Linq usings. Existing asserts on entries[0] and hasData should still hold.